The pre-ADC filter bandwidth for the WLAN IBSP measurement is not re-evaluated when the information bandwidth type changes. It is only refreshed when the information bandwidth value or the filter on/off switch changes. It should also follow the bandwidth type, so the filter stays consistent with the current configuration.

PreAdcFilterBwDepInfo wraps the "PreAdcFilterBw" parameter and passes a static m_superiors array to its base constructor. That array lists the dependency infos whose changes trigger recalculation. At present it holds InfoBWDepInfo and PreAdcFilterOnOffDepInfo. So changing the info bandwidth or toggling the filter on or off refreshes the value, but changing the bandwidth type does not, and the filter bandwidth can go stale. The computation probably depends on the type in some way, so the type needs to drive it too.

The smallest fix is to add typeof(InfoBWTypeDepInfo) to the superiors array and leave the update logic alone. I should still check that the update reads the type, and that InfoBWTypeDepInfo does not itself depend on PreAdcFilterBwDepInfo, which would create a cycle. A test should change only the bandwidth type and confirm that PreAdcFilterBw is recomputed. It should also confirm that changes to the bandwidth value and to the on/off flag still propagate.